The guild member screen checks rights by names that the shared GUILD_AUTHORITY enum doesn't define: approve member, kick member and change member job. These checks should use the enum's actual names so the guild member UI builds and gates the right actions.

GuildMemberLogic only opens the reserve-member pop menu when the player holds GUILD_AUTHORITY.APPROVE_GUILD_MEMBER. It shows notice 707 and stops when GUILD_AUTHORITY.KICK_MEMBER is missing. GuildMemberPopMenu does the same with those names and CHANGE_MEMBER_JOB. GUILD_AUTHORITY, in Games.GlobeDefine, names its bits differently: JOIN, KICK, CHANGE_JOB, and so on. So these references probably don't resolve. I could add the long names to GUILD_AUTHORITY as aliases. I'd rather point the checks at the existing members than grow the shared enum with duplicates.

Approving applicants is bit 0, JOIN, which is also the quick-join right. So reserve-list approval now follows that bit. Kicking maps to KICK, and job editing maps to CHANGE_JOB. Notice 707 and the flow around each check keep their shape. Every GuildMemberPopMenu site needs the same renames. A test should pin down two cases. A job holding only bit 0 can open the reserve pop menu. A job without the kick bit gets notice 707 when it tries to kick.